The translator fails on process code in two cases. It throws when a function name is the last thing in the text or is never followed by "(" from the current position. It also drops the index part of variables that aren't model parameters. Both should translate cleanly and keep their indexes.

In the function-rewriting loop, `j` comes from `text.IndexOf(fn, ix)`. The while condition reads `text[j + fn.Length]` before it checks `j != -1` or the bounds. So if the name sits at the very end of the text, indexing happens at an invalid position and throws; if it is absent from `ix` on, the loop exits with `j == -1`. I'll reorder the condition so `j != -1` comes first and an end-of-text match counts as "not followed by '('", which advances the search. If the loop exits with `j == -1`, there is no call to rewrite, so I `continue` instead of running the expansion code with a bad index. A lone name with no parenthesis is still left alone, as the comment intends.

In the variable branch, `vn` appends `indexes` only when `isModelParameter` is true, so `x[i]` on a non-parameter becomes `x`. It should be `withoutIndexes + indexes` in both branches. Tests should cover a function name at the end of the text, a name used only as a variable, and an indexed non-parameter variable keeping its index.